In the users list control, the selection handler calls the Guid parsed from each grid data key `i`, in both the multiple-select and single-select branches. For a Guid that is a misleading loop-counter name, and it makes the profile lookup harder to read. Rename it for clarity, with no change in behavior.

The selection handler walks the grid's `DataKey` collection once, in one of two branches. In the multiple-select branch it parses each key's value with `System.Guid.Parse` and adds it to `SelectedItems`, then calls `CallListSelect`. In the other branch it parses the same way and looks up `ent.UserProfiles.FirstOrDefault(q => q.UserId == i)`, skipping a null profile. In both places the Guid is named `i`. Readers expect `i` to be an integer index, and in the lambda `q.UserId == i` it hides that the comparison is between user ids.

I'm renaming the local to `userId` in both loops and in the lambda. Each variable is scoped to its own `foreach`, so the name doesn't clash, and nothing outside the method refers to it. Parsing, the null check and the `CallListSelect` call stay exactly as they are, so existing behavior tests should pass unchanged. No new test is needed beyond confirming that the selection still returns the same Guids and profiles.